When the player hits an obstacle, the obstacle disappears from the road at once. This happens with the shield or energy drink, when the helmet absorbs the hit, and when the player crashes into the continue panel. Removing it early seems to stop the current obstacle set from ending, so after a crash-and-continue no new obstacles may get placed ahead. Obstacles should stay on the road after a collision so that obstacle sets end normally and play goes on.

Right now, when the collision handler sees a hitObject tagged "obstacle", it calls SetActive(false) on it in every branch. That covers shield or energy drink, the helmet absorbing the hit, and the crash that pauses the game and opens continuePanel. My reading is that ObstaclesControlScript hides an obstacle once the player passes it, and that this is what ends its set. An obstacle deactivated early is probably never "passed", so the set never finishes and nothing new spawns. That still needs confirming in that script. My fix is to stop touching the obstacle here at all. The shield and energy drink cases then need no branch, so I fold their check into the obstacle condition. The helmet and crash branches keep everything except the deactivation.

Edge case: after a crash, the obstacle is still overlapping the player when Continue resumes. I need to check that it doesn't fire again right away. The test should crash into an active static obstacle and continue. It should then wait and assert that some active obstacle exists ahead of the player. The assertion that the obstacle is inactive after the hit must go.